When the Santa hat power-up freezes throwing just as a snowball thrower is about to throw, the thrower should hide instead of throwing or standing exposed indefinitely. The freeze should mean no enemy snowball appears. This case currently has no coverage, so a regression could pass unnoticed even though players would see it immediately.

The existing tests already drive the game through StandIn, with helpers such as Target, Set, Arrive and StartGame. I can reproduce the timing with them. I set currentDifficulty to 1, make ChanceToThrow certain, and fix cooldownThrowAfterHide to 2 on both ends. After StartGame I wait until the thrower is no longer hidden, so it is in position and about to throw. Then I run one logic loop on the hat, step once, and make a player snowball arrive at it. That should set Manager.IsThrowingFrozen. The thrower's decision to throw probably happens inside a coroutine or update that runs before the freeze is applied. That ordering is where a thrower could slip a throw through or get stuck, so it needs a look.

The test should check three things. First, the freeze is active. Second, the thrower becomes hidden within 240 steps, which gives it a bounded window rather than waiting forever. Third, the Animator history contains "Hide" and no SnowballEnemy object exists. Together these show it hid properly and never threw.